The FlexRay entity classes, including the BusCfgOutPort one, are cluttered with casts that do nothing: values are cast to object and then to the target type, and EntityGenerator is cast back to GeneratorWrapper on every ReInitialize even though it is always created as one. The noise hides what the code does. It also lets a wrong generator type fail only at runtime, and the same pattern is copied into every sibling entity. I want these classes to read plainly, with the generator's real type known at compile time. Initialization, reinitialization and generated defaults must behave exactly as they do now.

Today the BusCfgOutPort entity's constructor builds EntityGenerator as a GeneratorWrapper around the "BusCfgOutPort" generator. ReInitialize then has to cast EntityGenerator back to GeneratorWrapper<IObjectBase> before it can call UpdateWrappedElement. Elsewhere the code routes casts through object. It does this for Relations, cast to AbstractBusEntityRelations for CloneRelations and ReInitialize, and for Data, cast to BusEntityData. It does the same in Generate, where several Data members are cast to ISettableSettable so SetSettable can be called on them. The sibling entities I'm touching follow the same pattern: BusCfgCrcAlgorithm, KMatrixLPDU, BusCfgCrcSettings and BusCfgApplicationTask. Some use a hard cast, and BusCfgCrcSettings uses an `as` cast.

The `(object)` hop adds nothing when the source's static type already converts explicitly to the target. An interface or base type cast to a non-sealed class is one such case, and so is an interface cast to another interface. The runtime check is the same with or without it. I still want to check the declared types of Relations, Data and the Data members. If any of them turns out to be a bare generic type parameter, the hop through object would be needed to compile, and then I leave that cast alone. I expect the compiler to tell me immediately.

The generator cast is different, because it is about what the declaration promises. The call should compile without a cast, so the EntityGenerator property in the shared base needs to expose a type that has UpdateWrappedElement. I'll check that declaration and change it if it doesn't yet. Every entity assigns a new GeneratorWrapper<IObjectBase> to it, so tightening the type loses nothing. That is better than keeping the casts, for two reasons. The hard cast would throw InvalidCastException at reinitialization if someone stored a different generator. The `as` form in BusCfgCrcSettings would turn the same mistake into a NullReferenceException. With a typed property, the mistake becomes a compile error at the assignment. Anything else that assigns or reads EntityGenerator through the wider type, such as other entity classes, has to be checked so it still compiles.

I am deliberately not changing behaviour. ReInitialize keeps its order in the lines I touch. It calls base.ReInitialize, refreshes Id, rewraps the generator, and unsubscribes ErRelation_Changed from the old SpecializedErRelation. It then replaces ErRelation and SpecializedErRelation and synchronizes the entity dictionary. Finally it reinitializes Relations and Data. Generate keeps the same default values: empty ShortName, CCMembership 1, TaskChainCounterValue -1 and false for the boolean flags. It also marks the same flags settable. The remaining IForest<IObjectBase> casts on SpecializedErRelation stay as they are in this file. Some siblings only fold a temporary variable into the subscription, and that is purely cosmetic.

Since this should be pure cleanup, I have to apply it consistently across all the entity classes that share the pattern, including ones I haven't opened yet. Otherwise the base property change could break a class that still casts in a way that no longer compiles. It would also leave the codebase half converted.

For tests, I want to pin down the behaviour the casts used to guard. After ReInitialize with a new data aspect, the entity should generate through the new "BusCfgOutPort" generator. ErRelation_Changed should be attached only to the new relation, not the old one. An entity from Generate should carry the listed defaults. GenerateTRCFrameVariable, GenerateTRCSignalValueVariables, GenerateTRCSignalVariable, SLBlockGeneration, GenerateTRCPDUTXControlVariables and IsUsedAsAliveCounter should be settable. CloneRelations should still go through the relations object. The same tests on a sibling entity such as KMatrixLPDU would confirm nothing drifted there either.